When I double-click a Find in Files hit that is in another script, that script becomes active but the wrong text gets selected. Opening the script can reformat it, so the stored offset no longer points at the match. The hit should select exactly the word that was found.

Today the hit remembers an absolute character index, m_CharIndex. After Documents.SetActiveDoc it uses that index as the selection start and as the target for MakeVisible. Activating a document can reformat the script. Any change in indentation or spacing before the hit shifts every later offset, so the selection lands on the wrong characters. The line number, m_Position.Y, is probably steadier than the character offset. I plan to re-read that line from m_File.m_source.Lines, take the found text out of the stored m_Line using m_Position.X and m_Length, and look for it again with IndexOf. The search starts at the old column minus the amount the line shortened, clamped at zero. That way an earlier match on the same line is not picked by mistake. I then turn the line and column into an absolute position with TextPointToAbsolutePosition, and use it for both the selection and MakeVisible.

This beats keeping a pure offset because it holds up when whitespace is changed on the line itself or on earlier lines. Edge cases: if the text can no longer be found, IndexOf returns -1. That case needs a look. This approach also assumes reformatting never adds or removes lines. A test should open a hit in a script that is not active, click highlight, and assert that the other document is active and that SelectedText equals the search word.